The thumbnail panel's download code does not build with the older Visual Basic compiler the project now has to support. Single-image downloads, range downloads, the "too many images" warning and the progress bar are all marshalled to the window's thread with inline anonymous subroutines, and that compiler rejects them. The panel needs to build there with no change in behaviour. The main window must still be disabled with a wait cursor, the cancel link shown only for range downloads, the range dialog shown modally with its chosen bounds used afterwards, and the error box and progress bar still raised on the window's thread.

Today `singleDownload` and the range download path each pass inline `Sub() ... End Sub` blocks to `onWindowThread`, and so do the "more than 100 images" message box and the progress bar inside the download loop. Those are multi-line and single-line statement lambdas. The compiler the project is moving to does not understand them. The same move shows up elsewhere: generic lists become `ArrayList`, the `If(a, b)` operator becomes plain `If` statements, and a `MethodInvoker` lambda becomes a declared delegate with `AddressOf`. So this file has to lose every lambda while each piece of UI work still runs on the window's thread.

The direct fix is to turn each lambda body into a private method and pass it with `AddressOf`. `onWindowThread` already accepts the lambdas, so it takes a parameterless delegate, and `AddressOf` on a parameterless `Sub` should bind to it the same way. That needs no change to `onWindowThread` itself. I will make four methods. `showSingleDownload` disables camera features, hides the cancel link, sets the wait cursor and shows the progress bar. `showRangeDialog` does the same setup but shows the cancel link, then builds and shows the range dialog. `showTooManyImages` raises the error box. `showProgressBar` makes the bar visible. The bodies move over word for word, apart from the range dialog going into a field instead of `Form`, and including the comment that only range downloads show the cancel link.

The range dialog is the awkward one. The lambda assigned the new dialog to `Form` by capturing it, and the code then reads `Form.getImageDownloadStart` and `getImageDownloadEnd` straight after. A named method cannot capture a local, so I will add a `rangeForm` field. `showRangeDialog` creates the dialog into that field, and after `onWindowThread` returns the caller copies it into `Form`. `showRangeDialog` also reads `numPics` to set the dialog's maximum. It is assigned just before without a `Dim`, so it is probably a class field, but I still need to check that it is not a local. If it is, it would have to become a field, or be passed some other way.

This relies on `onWindowThread` being synchronous. If it posts the call with `BeginInvoke` rather than `Invoke`, then `rangeForm` could still be `Nothing`, or hold the previous download's dialog, when `Form` is read. The old code had the same dependence, since it read `Form` right after the call. Moving to a field does not make it worse, but I will confirm that `onWindowThread` blocks until the dialog closes. The field is overwritten on each range download, so a stale dialog only matters if that ordering is ever broken.

I considered keeping a single generic helper and passing the dialog out through a parameter. On this compiler that would still need a custom delegate type and more plumbing than four small methods. Named methods also read more clearly at each call site.

To test this, the project should build under the older compiler without errors in this file. A single download should disable camera features, hide the cancel link and show the progress bar. A range download should show the cancel link and the modal dialog, with its maximum set to the camera's picture count and its current image taken from the main window's `ImgNum` value. The chosen start and end should then drive the download. Going over the 100-image limit should still cancel and show the critical message box. All of this UI work should happen on the window's thread when the download runs from a worker.